SandboxPage has leftover clutter in its UI-building code. One helper stores its finished Border in a temporary before returning it. The body panel goes through a throwaway second variable. The app list casts each Row result to FrameworkElement when it needs no cast. This noise makes the page harder to read and maintain. It should be cleaned up without changing what appears on screen.

There are three spots in SandboxPage. The card helper builds a Border into a local named card and then returns it on the next line. The mode shell creates a StackPanel as body2 and then assigns it to body. The list rendering passes each app through a lambda that casts Row(a) to FrameworkElement before ToList and UI.Section. I plan to return the Border directly and assign the StackPanel straight to body. Row probably already returns FrameworkElement, as the similar Row in the app monitor does, so I'll drop the cast and let the type be inferred.

Nothing here should change behaviour. The same objects are built with the same properties and added in the same order. The one thing to confirm is that Row's declared return type matches what UI.Section expects. If Row returned a more derived type, removing the cast would change the inferred list type and could break the build. A compile check plus a quick look that the Sandbox list and cards render as before is enough.